When beams are arranged as continuous rows, the technical drawing in the airwater systems wizard does not show them as rows. This happens on the arrangement page and for a picked result. The drawing should show continuous beams as the slots of their rows, so that it matches the arrangement the user chose.

Right now TechnicalDrawingControl builds an empty OutletArrangementData and fills it through WizardResults.CreateOutletArrangementData. That call always sets OutletType to Linear. So a continuous spreading is drawn as individual linear outlets and not as rows. The solution service also uses that function and expects the wizard's Linear, so I can't just change the hardcoded type. Instead I'll let callers pass the outlet type as an optional parameter, with Linear as the default, and set it first, because the setter resets the counts and the orientation. The drawing control then passes Slot when Spreading is Continuous and Linear otherwise.

The result panel's manual branch should fill its arrangement data the same way, using the result's outlet type. A test should open a manual arrangement with a grid ceiling and check that the rendered bitmap shows the expected rows of beams, on the arrangement page and for a picked row.